In story 2, when the chat reaches the step before page 10, the waiting routine for that page gets started over and over instead of once. This stacks duplicate waits and repeats the page-10 handling. It should start exactly once.

Right now the branch that handles this chat step calls Disable_Next_Chat_Button() and then StartCoroutine(Wait_Story2_ChatPage10()) with no guard. That branch probably runs on every pass while the condition holds, probably every frame. So each pass launches another copy of the coroutine. Disabling the button is harmless to repeat, but the coroutine is not. It sits next to the Write_Value_M_Rot_X/Y/Z fields, so it probably writes placement values, and several copies would do that work many times and race on advancing the chat.

I'll add a public bool, Already_Write_Place, beside those fields. The branch will start the coroutine only while the flag is false and set it to true first. A Coroutine handle or StopCoroutine would also work, but a one-shot flag is simpler and matches how the class already exposes state as public fields. Because the flag is public, it also shows up in the inspector, which helps debugging. Nothing resets it, so if this story step can be replayed in the same session, the coroutine would never start again. Whether that can happen still needs a check. A test should confirm that holding the branch over several updates starts Wait_Story2_ChatPage10 exactly once and that the chat still advances to page 10.